When the app looks for the newest saved settings to bring forward, it can pick an unrelated file, for example an Evernote database in the shared data folder under Mono. It should only consider user.config files, so that settings carry over correctly.

FindNewestFile walks depth-first through each subdirectory of the starting directory. It takes every file in every version directory, compares write times, and keeps the newest, with ties going to the first file found. Under Mono the search probably starts at ~/.local/share, where other programs keep their own files. A newer file such as Evernote's alice.exb then beats the real user.config, and the wrong file gets handed back as the settings to read.

The smallest fix is to filter with the "user.config" search pattern in Directory.GetFiles. That keeps the traversal, the tie rule and the caller unchanged. Filtering by extension would still let other apps' .config files in, and checking file contents is more than this needs. The summary comment should say that only user.config files count. A test should put a newer foreign file under the data home and check that the older user.config's settings are still the ones loaded.